Sort text passed into the data layer is accepted too loosely: any run of words, dots, brackets, commas and spaces gets through and lands in ORDER BY. Sorting should only accept a comma-separated list of columns, each optionally followed by ASC or DESC, in any letter case.

In this method, text that is null or blank becomes a single space, and so does text that fails the character check. Anything else becomes " ORDER BY " plus the text. The character check only limits which characters may appear, not how they are arranged. So a value with several unrelated words in one term passes as easily as "Name DESC". I want to check the shape: an identifier made of word characters, dots and square brackets; an optional ASC or DESC after whitespace; then any number of further terms after commas. The direction keywords should match in any case, so the whole pattern runs case-insensitive. Leading and trailing whitespace, and whitespace around commas, must still pass. The single-space return on rejection stays as it is.

The sort-text helpers in the other data access classes use near-identical character checks, and they need the same structural pattern. Some of them never allowed brackets, so each keeps its own character set. Their special cases, such as productid or bannerid, still apply after the check, and cultureid still applies before it. Tests should show that "Name", "[Table].Name asc" and "A DESC , B" pass. They should also show that "Name DESC extra", a trailing comma, an empty term between commas and text with a semicolon all give the blank result.